In the encrypt and decrypt routines, the local names for the temporary file paths are misleading. The encrypt routine holds its verification file, which it writes and then decrypts again to check the result, in a variable called `ShortCutPath`, even though no shortcut is involved. Both routines also call their temporary output path just `str`. Anyone reading or maintaining the cleanup logic has to work out which file each name refers to. I want names that say what each path is for. Behaviour, file names on disk and return codes must stay exactly the same.

Today the encrypt routine builds a path by appending "EnTmp.DAT" to `FilePath`. It stores that path in `ShortCutPath`, writes the encrypted bytes there with the CRC in the last two bytes, and passes it to `JQEnDecrypt.JQDecrypt` with the key. If that call returns `FileOptionOk`, it writes the same bytes to a second path made with `Path.ChangeExtension(FilePath, "EnTmp")`, held in `str`. The source file is deleted on that branch, as is the verification file, and `File_JQModifyExtension` renames the output. In the other result cases except `FlieErrorLen`, which only breaks, it deletes the verification file and returns. The decrypt routine also uses `str`, for the "DeTmp" path it writes before renaming.

Nothing here is broken. The problem is purely one of reading. `ShortCutPath` suggests a Windows shortcut or a quick path, but the file exists only as a check copy that gets decrypted and thrown away. `str` says nothing about its role. In the encrypt routine, two different temporary files live side by side, and cleanup has to delete one while renaming the other, so the names matter. Mixing them up would delete the real output or leave the check file behind.

I'll rename `ShortCutPath` to `CheckPath` and both uses of `str` to `OutPath`. I'm keeping the existing PascalCase style of the surrounding locals such as `FilePath`, `SaveFile` and `DataLen` instead of bringing in a new convention. I could also rework the duplicated delete-and-return cases in the switch, or make the two path constructions consistent, since one concatenates and the other uses `ChangeExtension`. Either would change what the code does or what files it produces, though, so this stays a rename only. The "EnTmp.DAT" and "EnTmp" strings stay as they are.

Scoping needs a little care. In C#, all switch sections share one scope, so `OutPath`, declared in the `FileOptionOk` case, must not clash with any other local in that switch or the enclosing block. I should check that nothing else in the encrypt method already uses that name. The decrypt method is separate, so reusing `OutPath` there is fine. I also need to catch every reference: the `FileStream` constructors, the `File.Delete` calls in each result case, and both `File_JQModifyExtension` calls. Any missed `ShortCutPath` or `str` would fail to compile rather than misbehave, which makes this easy to check. I should still look at the rest of both methods, including the `FlieErrorLen` case and the code after the switch, for any remaining uses.

No other file should need to change, because these are locals. Anything outside the methods only sees the files left on disk, and those paths are unchanged.

For tests, I want to pin down that behaviour is identical. Encrypting a non-empty file should still produce the renamed output and leave no "EnTmp.DAT" file next to it. Each non-success result from the check decrypt other than `FlieErrorLen` should still delete that check file and return the same code as before. Decrypting should still write through the "DeTmp" path and end with the renamed file. When the extension is not ".DeTmp", the source should be removed. Comparing output bytes and directory contents before and after the rename is enough.